In the rebind-reset methods of the input system controller, the action fetched by GetAction is held in a one-letter local named `a`. This is hard to read next to `map`, `action` and `mask`. It should get a descriptive name, with behaviour left exactly as it is.

Both reset paths work the same way. One handles a single action and the other loops over action names. Each builds a mask with InputBinding.MaskByGroup(group), fetches the action with GetAction, passes it to ResetBindingsCore, collects the results and raises OnRebindReset. In the single-action overload the parameter is already called `action`, so the fetched object becomes `a`, which says nothing about it. I'm renaming the local to `inputAction` in both places. That avoids clashing with the `action` parameter and stays clear of `actionName` in the loop. I'm deliberately leaving the rest alone. The mask is still rebuilt on every loop pass, and the existing comment already notes that it only depends on group. Hoisting it would be a separate tidy-up, not part of a rename.

The local is scoped inside each method, so nothing else needs updating. No test should change. Existing reset tests should still pass, and they should still see the same results list passed to OnRebindReset.